The game driver that tests control through text commands has two gaps. It cannot show what is drawn on screen, so HUD tests build `barravida`, `barravida2` and `barravida3` objects by hand, give them fresh textures and call `OnGUI` themselves. It also has no way to hit the mob enemy, so that test creates `enemyMob` directly. A fight started through the driver should contain the full HUD and the mob. A `screen` command should list each drawn box with a readable texture name and its rectangle. `hit mob <part>` should work like `hit player` and `hit enemy`.

Right now `motor` loads a scene by clearing its object lists and adding scripts with `Agregar`. In the fight branch it registers the players and enemies 1 to 6, and `Awake` is sent to every object. Commands are `frames`, button presses, `hit player|enemy <name>`, and `show`. Nothing reports what the scripts draw in `OnGUI`. Several scripts that belong to a real fight are never added there: `barravida`, `barravida3`, `game2` to `game5`, `controlador4` and `controlador5`, and `enemyMob`. Texture fields are never filled in either, so they stay null. Tests that care about the HUD or the mob have to build those objects outside the driver. Those tests therefore don't exercise the same setup as the rest of the fight tests.

My plan is to add the missing scripts to the fight scene. The controllers get the same `-5` argument as the others, and `enemyMob` gets `5` like the enemies. I keep the mob's GameObject in its own `mob` field and null it on every scene change, just as `controles` is cleared. `EnJuego("mob")` returns that field, and the `hit` command accepts `mob` as a third side. I thought about putting the mob in `enemigos` under some key. That would tangle it with `game.enemigo`, which picks the active fighter, so a separate field is cleaner.

Screen output needs textures that can be told apart. When `Agregar` fills fields, I give every `Texture2D` field a new texture named after the script type and the field, such as `barravida2.imagenfrente2`. Tests can then ask about a box by name without holding references. The check matches the exact type, so fields declared as plain `Texture` stay unfilled; that may need a look later.

The `screen` command runs one GUI pass through `PasoGUI(null)`, which probably means nothing is clicked. It then prints each entry of `GUI.screen` in drawing order: the texture name, or `-` when it is null, followed by x, y, width and height. I format with `InvariantCulture` so the numbers parse the same under any locale, and I still need to confirm the file imports `System.Globalization`. Running a fresh pass on each call means a test can change `vida2` and call `screen` again to see the bar disappear.

There is one edge case for the mob test. `enemyMob.Start` resets `barravida3` and `game3.cadena`, so the test has to set its sentinel values before starting the fight, not after. The HUD tests should pin down several things through `screen` only. `barravida2.imagenfrente2` sits at x `Screen.width - 300 + 120` with width 180 when `vida2` is 120. The opponent portrait `imagenvs5` shows and `imagenvs4` does not. The bar is gone at 300. The `barravida` and `barravida3` bars clip to their values. The mob test should check that `hit mob Bip02_R_Toe0Nub` followed by one frame leaves `barravida2.vida2` at 10.